The hero and world tests each build their own minion by hand, and the copies differ. One hero test's minion has no enemy layer and no box collider, unlike the minion the summoner's prefab produces. I want every test to use the same minion that matches the prefab, so that test results reflect real gameplay.

Right now a private Minion helper in WorldTests builds the full setup: an "Enemy"-tagged object at height 1, the "enemy" layer, a body, a 0.6 by 0.6 box, an Animator, and a xiaoguai aimed at a target. HeroTests repeats this in two places. The ranged-scene copy matches the helper. The loop that kills four minions with J does not. It calls Play.Body(minion, 0f), sets no layer and adds no box. A hero attack that filters by layer or needs a collider could then pass or fail for the wrong reason. I'll move the helper into Play as Minion(x, target), since Play already holds the shared builders. WorldTests and both HeroTests sites will call it, and both HeroTests sites still set their own walkspeed and currenthp.

In the loop, minion becomes the xiaoguai component instead of the GameObject. Assert.True(minion == null) should still hold after destruction through Unity's null overload. That loop minion now uses the default Body setup instead of Body(go, 0f). I still need to check that it behaves the same in that scene, for example whether it has ground under it. The tests must still show each J press removing a minion after 1.1 seconds.